The test harness's startup routine fails to bring up a usable environment. The tests that read the main form's state, such as the state field showing "SP", do not see the form that was actually shown. Setup can also break before the local database and Sefaz stubs are running. After one failed attempt, later calls to start the environment return at once as if it had succeeded. I want startup to reliably launch the stubs, point every web-service setting at the local Sefaz, and run the UI message loop. Tests should then read the same main form the program displays.

Right now Iniciar sets iniciado before doing anything. If the Bash step, the UDL copy or the settings loop throws, every later call returns early and the environment stays half-built. I'll set the flag only after the UI thread has signalled pronto. The Bash line also runs pkill -f against patterns like 'SqlServer.exe ' plus the port. The command line of the shell running this script contains that same text, so pkill probably matches and kills its own shell before iniciar_banco and iniciar_sefaz run. I'll drop those pkill calls rather than try to craft a pattern that avoids matching itself. The rm of taltatix.db stays.

The settings loop calls GetProperties() and keeps anything typed String. That also returns public properties inherited from the settings base class, probably SettingsKey among them. Indexing MySettings.Default by that name is not a defined setting and fails. Restricting the loop to public instance properties declared on MySettings itself limits it to the generated settings and skips the shared Default. I'm dropping the String filter, so the loop assumes every declared setting is a URL string; I need to confirm that before relying on it. The bare Timer on the UI thread is ambiguous, because this code also uses the threading types. I'll name System.Windows.Forms.Timer so Tick fires on the message loop.

The main problem is Principal. The My.Forms default instance is probably held per thread, so reading it from the test thread creates a separate FrmPrincipal that is never shown. Reading it through Ui returns the instance the UI thread showed. The startup test should check that TUF on Principal reads "SP". It should report Mensagens when that check fails, so a startup failure shows its cause. It should also confirm CodigoDoEstado and CGC are loaded.